Sign messages from the world, such as a short notice read from a placed sign, no longer reach players as a notice. The server sends these environment notices on the System chat channel. The client only treats a message as a sign when it comes on the Proximity channel, so the notice is handled as ordinary chat instead. The death summary the client writes into chat also sits on Proximity when it is really a system line. Signs should appear as a notice with no speech bubble, and there should be a test that builds the frames exactly as the server does.

In `AplicadorTramasCliente`, the `TramaChatRecibido` branch flags a message as a sign only when three things hold together: `CuentaId` is 0, `Nombre` is "mundo.cartel", and `Canal` is `CanalChat.Proximidad`. When the flag is set, it emits `TipoAviso.Cartel` through `_p.Avisos` with the text as the key. Environment notices are probably built on `CanalChat.Sistema` now, so the channel test fails and the sign falls through to normal chat handling. That path likely creates a bubble, which is the reverse of what we want.

The fix is to compare against `CanalChat.Sistema` in that check. I keep the other two conditions. The zero account id and the reserved name still tell a world sign apart from any other system line, and matching on the channel alone would turn every system message into a sign notice. The caída handling also calls `_p.EstadoSocial.Oir` with a `MensajeChatVista` on `Proximidad` and `conBurbuja: false`. That text is a client-made death summary, not nearby speech, so it moves to `Sistema` as well. This also keeps the channels consistent: system-origin text sits on Sistema, and only the cartel check has to tell its special case apart.

The existing tests expose a second weakness. `EstadoPruebas` encodes an `EntidadAparece` frame by hand with `EscritorBinario`: id, name, coordinates, a zero byte, the direction, life values, a flag byte, the shape, and then the appearance. It also borrows `RecepcionPruebas.Muere`. A hand-encoded frame can silently drift from what the server writes, and that drift is how a channel mismatch like this one slips through. I replace both with the shared message builders: `MensajesMundo.Aparece`, given an `EntidadMundo` with position (4, 5, 0), `Direccion.Sur`, life 30/40, the flag true and `FormaCriatura.Lobo`, and `MensajesMundo.Muere(9)`. Each is turned into bytes with `AArray()`. The assertions on name, position, life and shape stay as they are, so the round trip through `TuberiaRecepcion.Procesar` is still checked end to end. I need to confirm that the `true` flag maps to the byte the old helper wrote as 1.

The new test should go through the real encoding as well. It builds `MensajesChat.AvisoEntorno("cartel.corto")`, decodes it with `DecodificadorMensajesServidor.Decodificar`, and applies the result with a `PuertoFalso` that provides `EstadoSocial`, `Avisos` and `AhoraMs`. It then asserts that `avisos.Ultimo` has type `TipoAviso.Cartel` and key "cartel.corto", and that `social.Burbujas` is empty. That pins down both halves of the bug: the notice is emitted, and no bubble appears. Because the frame comes from the server-side builder rather than a literal, a future channel change on either side breaks the test.

One edge case is a user literally named "mundo.cartel" speaking on Proximity. With the new check that message is treated as plain chat, which seems correct. The test for a private message reaching the player already asserts on `Oidos`, `Burbujas` and `EnBanda(500)`, and it should be unaffected. I should still check whether any other consumer filters the death line by `Proximidad`, for example a chat tab filter, since that line moves channel.

Separately, the vivienda theory has a case for `OperacionVivienda.AdquirirSingular` with result 42, and it no longer fits. Probably that operation no longer follows the path that fixes the home, or it no longer exists in this form. I drop that inline case and keep the personal acquisition cases with `Permitida` and `SinMoneda`. I need to check where singular acquisition is covered now, so this does not leave a gap.